The EntLite Web API startup is unreliable. The Restier route for EntApi is registered in the background, so requests that come in early may not find it, and setup errors can get lost. CORS also allows any origin while advertising credential support. Registration should finish before startup returns, and CORS should stop claiming credential support.

Right now RegisterEnt is an async void method that awaits config.MapRestierRoute<EntApi>. The caller can't await it, so it returns at the first await and the rest of the configuration goes on while the route is still being mapped. An exception thrown after that point lands in the catch block on a continuation, which is detached from the configuration call. I'll make the method synchronous and block on the returned task with GetAwaiter().GetResult(). That way the route exists when registration returns, and any exception reaches the existing catch directly, not wrapped in an AggregateException. Making the whole startup chain async would take a larger change, and WebApiConfig.Register is synchronous anyway. There is a deadlock risk under a synchronization context, so the awaited work probably needs a quick check.

For CORS, origins is "*" while SupportsCredentials is true. Browsers reject a credentialed response that uses a wildcard origin, so I'm setting SupportsCredentials to false. A test should confirm the api route is resolvable as soon as Register returns, and that a preflight response carries no credentials header.